The shadow projector sometimes sets its far clip plane from an obstacle that is not the closest one along the ray. The shadow then lands too deep or on the wrong surface. The far plane should always follow the nearest obstacle hit.

Right now ShadowProjectorDistance casts Physics.RaycastAll from RaycastOrigin along RaycastDirection, up to MaxRayLength against ObstacleLayer. When anything is hit, it sets Projector.farClipPlane to hits[0].distance plus 1.75 and the near plane to .2. The bug is that RaycastAll does not promise its results are ordered by distance. So hits[0] can be a farther collider, and with several obstacles stacked under the projector the far plane reaches past the surface that should catch the shadow.

The fix is to scan every hit and keep the smallest distance, then build the far plane from that. I could sort the array, but only the minimum is needed, so a single pass is cheaper. Switching to Physics.Raycast would also give the closest hit, but I'd rather keep the RaycastAll call as it is. When nothing is hit, the planes stay unchanged, as now. A test should place two colliders at different distances in any order and check that the far plane equals the nearer distance plus 1.75.